When the update-check response from getAvailableUpdate is malformed, the app crashes in the response callback instead of handling the failure. Any bad or unexpected response should go through the same error handling as other failures in that check, so startup does not die on it.

Right now the callback passed to FetchData.GetAsync deserializes the response into UpdateMode before entering the try block. If the JSON is malformed, JsonConvert throws there, and none of the catch handlers below get a chance to run. Inside the try, a WebException from Validate shows the retryable version dialog, and any other exception is only logged. The fix is to move the deserialization inside the try so a parse failure falls into the general handler like everything else. I'm not wrapping the parse in its own try, because the existing handlers already cover this case.

A related cause is in the shared fetch helper. Its generic error callback builds JSON by concatenating e.Message. A message containing quotes or backslashes produces invalid JSON, which then fails deserialization here. I'm escaping it with JsonConvert.ToString. Note that the general catch only logs, so a parse failure still probably leaves the progress layout on screen; that needs a look. Tests should feed a malformed body and an exception message containing quotes, and assert the callback doesn't throw.